The UI tests send real keystrokes through xdotool in more than one place, each time with its own copy of the same keydown/pump/keyup/pump sequence. I want one shared way for a test to press a key combination so the timing stays consistent and tests stay short.

Right now GrabTests has a private Shared Keys(action, key) helper that runs xdotool with one action and then pumps the UI for 300 ms. Every press needs two calls, one for keydown and one for keyup. SettingsTests does the same thing inline with Process.Start and Ui.Pump. There, the final Escape pumps after keydown but not after keyup, unlike the other presses. Form1 probably polls key state, so the key has to stay down across a pump before it is released. If a helper drifts out of step like that, the test can get flaky.

I'll put a Press(keys) routine in the Ui module, next to Raise and Click. It loops over keydown then keyup, waits for xdotool to exit, and pumps 300 ms after each step. I'll add a short doc comment on why the hold matters. I'll drop the private Keys helper from GrabTests and replace the paired calls in both test files. The assertions stay exactly as they are. The Escape in SettingsTests now also gets a pump after keyup, which should only make it steadier.